The two tree-upgrade popups read their per-level table (cost, rate, harvest) from different places. PopupDauThan uses ReadDataJsonGame.Instance, and PopupNangCapDauThan goes through PlayerDataRecevier. They should share one source owned by the game's state, so both stay consistent and the JSON reader dependency goes away.

PopupDauThan's setup copies ReadDataJsonGame.Instance.DAU_THAN into nangCapDauData. It then uses Find on that same list to pick curentNangDauReqData for dauThanPB.Lv. PopupNangCapDauThan reaches the same table another way, through PlayerDataRecevier.Instance.ReadDataJsonGame. Two paths to one table is the real problem. I plan to give GameManager, which already owns dataDauThan, a DAU_THAN list and point both popups at it. I prefer that to pushing everyone onto one of the existing reader paths because the tree state already lives on GameManager. The call shapes stay the same: ToArray, then ToList, and Find by level.

Nothing fills the new list yet, so both popups will see an empty table. Find then returns null. The existing comment already warns about that, so the code that reads curentNangDauReqData probably needs a look for null handling. A test should pin two things: an empty table yields a null current row without throwing, and once the list is filled the lookup matches dauThanPB.Lv.